The "Reach the top 100" achievement does not follow the player's real standing on the leaderboard. A player who is not on the board at all (rank 0) must never get it. Once the player appears on the board within the top 100, the next word should grant it, exactly once. Players should earn it only when it is true.

The rank comes from the leaderboard. It is fetched at boot and again when the menu opens. A rank of 0 means the player is not on the board fetched at boot, not that they are first. I suspect the current check treats any rank up to 100 as a hit. That would let 0 pass, which would grant the achievement too early, or mark it reached before the player really ranks. The fix is to require a rank of at least 1, check it only when a word is solved, and rely on the reached flag so it never fires twice.

This changes an existing expectation. In the restart scenario, quitting sends the score, so the player then stands on the board. The word "ELEPHANT" should now yield only "Reach the top 100", and the other 24 reached flags stay as they are. A new test should cover the rest. Solving the tutorial at rank 0 raises nothing. Going back to the menu then fetches rank 1, and the first word in single play raises the achievement. A second word after a short wait must not raise it again, so the test asserts exactly one "Reach the top 100" event. The test unsubscribes its handler in a finally block so it cannot leak into other tests.